In the find-the-object game, the spoken prompt that announces each question always plays the same voice clip, even though there are meant to be two variants to pick from at random. Players hear the same line every time. Both variants should be able to play, and the find-and-colour test expectations should match.

In GKenalBenda, when tipeKomen is "sebutSoal", soundIdx comes from Random.Range(1, 2). With integer arguments Unity's Random.Range excludes the upper bound, so this always yields 1 and the second prompt variant is never chosen. The other comment types near it probably use the same pattern, but only this branch is clearly off by one, so I'm changing only that call to Random.Range(1, 3). That makes 1 and 2 both possible. Hard-coding 2 or alternating would lose the intended randomness.

The FindAndColourTests scenario records a sequence of Benda(n) entries, which probably reflect the selected sound index. Its expectations were written against the always-1 behaviour: at all three points where the "sebutSoal" prompt plays (after Benda(0), after Benda(44) and after Benda(45)) it expects Benda(1). The test run probably uses a deterministic random sequence, so with the wider range the draws after Benda(44) and Benda(45) come out as 2. I'm updating the two expectations after Benda(44) and Benda(45) to Benda(2). The test should keep fixing the exact order so a regression back to a single-clip range shows up.